The control library's namespace has moved from Lanvoza.Controls to Lanvoza.Web.Controls. This backstage search-bar control still imports and casts to the old namespace, so it no longer builds against the relocated library. It needs to reference the relocated Calendar and PageSizeDropDownList types so the backstage project compiles again. The search behaviour must stay the same.

This control imports Lanvoza.Controls. It declares calendarStartDate and calendarEndDate as Lanvoza.Controls.Calendar. In AttachChildControls it casts the results of FindControl to that type. PageSizeDropDownList is resolved through the using directive. The Calendar fields are fully qualified, probably to avoid a clash with System.Web.UI.WebControls.Calendar, which is also imported. Since the shared controls now live in Lanvoza.Web.Controls, both the using directive and each fully qualified reference have to point there.

I'll keep the fully qualified Calendar names rather than dropping the qualification. With both namespaces imported, a bare Calendar would probably be ambiguous, and full qualification matches how sibling controls are being updated. I won't touch the null-tolerant lookups, the ButtonManager.Create call or the event wiring. Other files in the project need the same rename, and some also swap CoreService imports for SystemServices. I should check that every type this file uses still resolves under the new namespace. A build of the backstage project is the real test. A quick render of a skin that lacks one of the calendars would confirm that lookups of missing controls still tolerate null.